In the chest controller, several places build strings by prefixing an empty string literal, for example when looking up the chest's animated child by the contents' name and when forming Resources paths from the model path constants and the item's ModelName. The redundant prefix adds noise and hints that a conversion is needed when it isn't. Remove these leftovers so the lookups and paths read plainly, with behaviour left exactly as it is.

The controller uses the pattern "" + value in four spots. It appears when calling transform.FindChild to get the Animation after instantiating the seasonal chest. It appears in both Resources.Load calls that join Common.characterModelPath or Common.itemModelPath with itemData.ModelName. It also appears in GetItemModel. In each case the other operand is already a string: contents.transform.name and contents.name are strings. In the path calls the left operand is a path constant, so the concatenation is string + string either way. Prefixing "" therefore produces the same value and only adds clutter. One nuance: "" + null yields an empty string, while passing a null name straight in would differ. But a GameObject's name is never null in practice, so FindChild gets the same argument.

I'm only dropping the empty literal in those spots. I'm leaving FindChild itself alone even though newer Unity versions prefer Find, because that is a separate change and could shift behaviour. Nothing else has to change. The things worth pinning down by a quick check are that opening a chest still finds its Animation, that both character and item models still load from the same paths, and that GetItemModel still returns the child matching contents' name.